The UI test helper has two gaps. When a test scripts a dialog with a step that fails, such as an assertion inside the step, the failure is lost: the error is raised on the UI thread, the dialog stays open, and the test does not clearly fail on that step. Choosing a combo box entry also only works when the entries are plain strings, so lists of item objects, like the past-amount window's item picker, cannot be driven by their shown text. Failed dialog steps should fail the test, and combo boxes should be selectable by displayed text.

Today an Action<Form> answer is queued to the dialog with f.BeginInvoke and runs inside the dialog's modal message loop. If the step throws, nothing in Ui catches it. The exception escapes on the UI thread, where it probably goes to the application's thread-exception handling rather than to the test. The form is never closed, so the ShowDialog call that started the step may not return. The new past-amount tests put many Enter calls and xunit asserts inside such steps, so a failing step has to surface.

I will wrap the step in a try/catch. On failure I record the exception in a private errors list and close the dialog if it is not already disposed. Closing is what lets the modal loop unwind and the test continue. Rethrowing straight from the callback would not reach the test's stack, so I defer the report. Dispose is the natural place to report it, because every test holds the Ui in a using block. After the existing cleanup (stopping the timer, disposing the form and Store, pumping), Dispose throws an AggregateException carrying all collected errors. Doing the cleanup first means a failing test still releases its resources. One caveat: if the test body has already thrown, the exception from Dispose will probably replace the original one. That is acceptable, because the recorded step error is usually the root cause.

Choose currently assigns the string itself to SelectedItem and then asserts that the selection matches. When the items are objects whose text is the item name, setting a string selects nothing and the assert fails. Instead I will look up the first entry whose Convert.ToString equals the wanted text and select that entry. A missing entry then throws from First, which makes the private Assert helper unused, so it goes.

Tests should pin down several things. Selecting an object-backed item by its text must work, and reading back Convert.ToString(SelectedItem) must give the expected name. An assertion inside a dialog step must close the dialog and fail the test when Dispose runs.